The partner repository that goes through the DI API still imports the Service Layer client namespace. Now that Service Layer partner access has its own repository, this one should stop depending on it. Document matching must behave exactly as it does today.

Today the paged documents are projected and then collected with ToHashSet into inscricoes. When usarCnpjRaizNoDda is on, values longer than 11 characters are cut to their first 8, and shorter ones are kept whole. The MeldeVel.Infra.Tipos.ClientApis.SL import probably exists only so that ToHashSet resolves, either as an extension from there or because the target framework lacks Enumerable.ToHashSet. Dropping the import would then break that call. I could keep the import, but that leaves the DI repository tied to Service Layer client types. Building the set with the HashSet<string> constructor over the same projection removes the need for it. It also keeps the default string comparer and the deduplication.

Before dropping the import I still need to check that nothing else in the file uses that namespace. The projection itself stays as it is. An empty page still gives an empty set, so existeInscricoes is false. A test should cover three cases with the flag on: duplicate documents collapse into one entry, two CNPJs sharing a root become one 8-character entry, and an 11-digit CPF stays at full length.